When the pistol is still locked, the weapon shop shows the lock and buy button but no price, so the player can't see what unlocking costs. Switching to an already-unlocked shotgun leaves the pistol's buy button visible. The shop should show the price and clear stale buy buttons.

In the locked-pistol branch of WeaponSelectionController, the code turns on _lock and the first buy button, hides playButton and shows WeaponPriceObject. It never activates priceLabel, though. The unlocked-shotgun branch hides _lock and priceLabel and shows playButton, but it leaves both buySecondaryButtons untouched. So a buy button that was on for the pistol carries over after the player switches to the shotgun. I'll have the locked branch activate priceLabel and set its Text to DataCentre.SecondaryWeaponPrice[0]. I'll have the unlocked shotgun branch deactivate both buy buttons, rather than relying on some earlier reset that doesn't happen. The other branches probably need the same check for leftover state.

The shop test should start with the pistol locked. It should then assert that the lock, the first buy button and priceLabel are active and playButton is hidden. It should check the label text, which the test expects to be "0" through its Price helper. Then it should call Shotgun(), run a frame, and assert that neither buy button is active.